The flagship keeps aiming at enemy ships that are already sunk. It adds sunk ships that enter its range to its target list and can select them as targets. It should ignore ships with no health left and pick a live target, so its shots are not wasted on wrecks.

Today OnChildTriggerEnter adds any EnemyBasis not already in EnemiesInRange, regardless of its health. The targeting branch takes the last entry in EnemiesInRange and makes it CurrentTarget whenever it is non-null. A sunk ship is probably not destroyed at once, because its destroy effect plays first. So the reference stays non-null, and the flagship can enter it into the list and lock onto it. I'll guard both places on enemy.Health.Health > 0. A sunk entry then never enters the list, and one that sinks while in the list is treated like a destroyed one. It is dropped and waits for the next call, as the existing comment already describes for null entries.

I'm keeping the current pick-the-last-entry scheme rather than scanning for the first live enemy, which would be a larger change. The docks unit gets a similar guard so it doesn't stop a ship its hit just sank. A test should sink an enemy inside the flagship's range and check that CurrentTarget does not become it.